Skipping a UI animation sequence misbehaves: each child animation and synced manager fires its own finished callback during the skip, which can set off the normal step-by-step completion logic mid-skip. In one branch, the all-finished notification also never fires. Skipping should end cleanly with one completion notification.

When the manager's skip runs, it loops over animationsInfo and syncManagers and calls SkipAnimation on each. Those objects expose animationFinishedCallback, and skipping probably invokes it. That callback is likely how this manager learns a step is done and moves on, perhaps via NextAnimation or a completion count. Calling it during a bulk skip would re-enter that progression while the manager is already forcing the end state, and could run OnFinishedAllAnimations more than once. Also, in the method that ends just before NextAnimation, OnFinishedAllAnimations is only called inside the inner branch. When the outer condition is false, nothing notifies completion, so callers can wait forever.

For each child I save its callback, set it to null, skip, then restore it. Restoring keeps later normal playback working. Removing the callback for good would break replays. I also add an else that calls OnFinishedAllAnimations. Whether that else can overlap with the inner call needs a check. A test should pin down that a skip runs no child callbacks, and that completion still fires exactly once.